IncLayer_List's two-argument Add and Remove currently hide the base list's own Add and Remove, so the compiler warns about shadowing. Code holding an IncLayer_List also cannot call the plain single-item forms. Both the base and the database-aware versions should be usable side by side.

IncLayer_List inherits from clsBaseList(Of IncLayer) and declares Add(IncLayer, Boolean) and Remove(IncLayer, Boolean) as plain Public Function, without a modifier. The base probably already exposes Add and Remove taking a single item, since its InsertList calls Me.Add(oItem). In VB, a member with the same name but a different signature and no modifier shadows by name. That hides every base overload and produces a warning. Callers working through IncLayer_List would then see only the two-argument forms.

Marking both methods Overloads keeps the base single-item methods visible and adds these as extra signatures. Resolution is clean because the argument counts differ. I considered Shadows, but that would hide the base methods on purpose, which is not what's wanted. Renaming would break existing callers. The same pattern recurs in ExcLayer_List, DynVar_List, FolderStructures_List and JobRecord_List, so they get the identical fix. A test should confirm that Add(item, flag) and Remove(item, flag) still return clsReturnValueBase, and that the one-argument Add and Remove compile and work on an IncLayer_List.